Calling Connect, KeepAlive or StartMonitor more than once starts a new IBrowse monitor but leaves the earlier one running, because it is never stopped or disposed. Repeated starts should leave only one live monitor, so old monitors no longer pile up and keep running.

Right now the start path rebuilds the IBrowse filter, creates a new Monitor with a fresh Guid, assigns it to this.monitor and starts it. Whatever was in the field before is simply dropped, still running. The old comment says this outright: a second Connect, KeepAlive or StartMonitor leaves the earlier monitor alive. StopMonitor only calls Stop and keeps the reference, and Close is the only place that disposes it and clears the field. I could make StartMonitor bail out when a monitor already exists, but then KeepAlive would never get a fresh monitor. So I'll keep replacing it and dispose the old one first, guarded by a null check.

An old monitor that StopMonitor has already stopped still gets disposed here, so I should probably check that disposing a stopped Monitor is fine. Once StartMonitor disposes replaced monitors, the StopMonitor comment needs updating. A test should call StartMonitor twice and check that the first monitor is disposed and the second one is running.